Two tests that need two players, a guest stepping off the bicycle and a guest playing paper while kneeling, sit in the single-player character and object test classes. Each one spells out its own long network-menu script for hosting, letting the joiner in and joining a room. That script is a copy of what the multiplayer sync tests already do. I want both tests kept with the other multiplayer sync tests and using the same setup as those tests, so the joining steps live in one place. Both tests must still check exactly what they check today.

Today Objects_Tests has A_Guest_Gets_Off_The_Bicycle_To_Its_Standing_Collider and Character_Tests has Paper_Played_Kneeling_Shows_Its_Lower_Arm_Over_The_Upper. Each builds its own `load` constant from Host_Run.load plus the network-menu taps. After that comes the host's sequence: open a room, confirm, wait for "HAS ARRIVED!". Then comes the joiner's sequence: wait for "300*200", tap the first room's join button. Multi_Sync_Tests already runs two players together and has fields like `host`, `join`, `hat` and `leg`. Those fields probably hold this same setup, the dressing taps for the light hat and the "Player_Leg_Full_Upper_" sprite prefix. Two hand-written copies of the join flow will drift as soon as the menu changes, so the tests belong in that class and should use those fields.

I move the tests rather than pulling the join flow into a shared helper on Host_Run. Both tests are about what the joiner sees of the guest, which is this class's subject. The class header comment gets a line saying that it now also covers the guest off the bicycle and kneeling with paper. The scripts after the join stay step for step as they are. On the bicycle, the host holds Up 5, waits 10 frames, holds Right 40, waits 120, holds Down 5 and waits 20. Then it puts on the hat and waits 270 frames instead of the old close plus 300. I need to check that `hat` ends in a way that keeps the joiner's `until Player_Hat_Light 5000` reachable. The kneeling test still writes Common___Dressing.txt with the rock-paper-scissors handheld into the host's save before starting. It then holds Action with Up for 200 frames, and the joiner waits for `{leg}Kneel_Rock_Paper_Scissors_Paper`. If `leg` is not exactly the old prefix, that wait never ends, so I verify it.

Multi_Sync_Tests has no `using System.IO`, so I fully qualify System.IO.File and System.IO.Path rather than widen the usings. It already imports System.Linq and Regex, which the depth parsing needs. In Character_Tests, the removed test was the only user of System.Linq, so that using goes. System.IO still serves the other tests there. Objects_Tests only loses the method.

The assertions stay the same. The joiner's output must contain "value guest.guests[0].phy.collider.size (10.0, 20.0)", the standing collider and not the bicycle's 24 by 28. The two parsed front.depth values must have the lower arm greater than the upper, with the depths shown on failure. The world setups also stay: the red bicycle at "150,60,1" and the single red kneel cushion at "150,60,1,1".